The file-lock base class is hard to read because its locals and parameters have meaningless names. Paths arrive as `s`, a stream passed to the wrapper's constructor is also `s`, cached streams are `val`, caught exceptions are `value`, and the loop variable over cached locks is `value` too. Anyone tracing the locking, caching and retry logic has to keep decoding what each name refers to. Please give these identifiers descriptive names so the code explains itself. Behaviour, logging output and public signatures must stay exactly as they are.

The class keeps a `fileLockCache` keyed by full path. It holds `ReleasableStream` wrappers around `FileStream`. `GetLockedFileStream` normalizes the incoming path with `Path.GetFullPath`. If the cached stream is not released, it seeks that stream to the start when it can and hands it back. If the cached stream is marked released, it calls `ReleaseLock` on it and then opens a fresh lock through `GetLockedFileStreamInternal`. That method retries `GetActualLock` on `IOException`, sleeping `500 * (i + 1)` ms while `i < 4`. Failures get logged and wrapped in `FileLockedException`. The release path and the dispose loop walk the same cache. All of this works. The trouble is that it is written with `s`, `val` and `value`, and `value` means an exception in one place and a cached stream in another. That makes each branch harder to follow than it should be.

The need is readability only. I plan to rename each identifier to what it holds. The string parameters of `GetLockedFileStream` and `GetLockedFileStreamInternal` become `path`. The constructor argument of `ReleasableStream` becomes `stream`. The cache lookups become `cachedStream`. The caught exceptions become `ex`, which matches the existing `catch (IOException ex)` in the retry loop. The loop variable in the dispose path becomes `stream`. I am leaving `fullPath`, `releasableStream` and `e` alone because they already say what they are.

I considered going further, for example collapsing the `ContainsKey` check plus indexer into `TryGetValue`, or simplifying the nullable `IsReleased()` comparisons. I am not doing that now. Either would change control flow, however slightly, and this pass should be reviewable as pure renaming. Keeping it mechanical means a reviewer only has to confirm that every use of each old name moved to the new one.

Edge cases are about scope, not behaviour. Inside `GetLockedFileStream`, `cachedStream` must not collide with `releasableStream` in the `try` block, and it does not. Inside `GetLockedFileStreamInternal`, the `path` parameter must not shadow anything, and it does not. I also need the rename to reach every use. In `GetLockedFileStreamInternal`, `path` is used both in the `GetActualLock` call and in the `string.Format` log arguments. The encoded log format strings stay untouched, and they receive the same arguments in the same order.

These are private methods, a constructor parameter and locals, so no callers elsewhere need updating. One exception is that the `ReleasableStream` constructor parameter name would matter to any caller using a named argument. That is probably none, but I should search the project to confirm. The public surface is unchanged.

Existing tests should pass untouched, and that is the main check. If coverage is thin, a test should pin down three things. A second lock request for the same path returns the same cached instance, rewound to position 0. A request after release yields a new stream. A persistent `IOException` ends in `FileLockedException` carrying the full path. Together these exercise every renamed variable except the loop variable in the dispose path.